The browser chrome around the kiosk page has host-level tests for the serial port chooser, but nothing checks the rest of its policy end to end. A page's popup should be refused, a WebRTC UDP port range set from the page should reach the browser's preferences, a right click should show no context menu, F12 should be noticed but not open DevTools freely, zoom keys should not zoom, and F5 should reload. A crashed renderer should restart the program. A regression in any of these would go unnoticed, so a test is wanted that drives real mouse and keyboard input against a running host.

ChromeTests so far starts a HostRun, waits for lines in its output and asserts on them; the serial chooser test works that way without any user input. The remaining chrome behaviour — context menu, DevTools, zoom, reload — happens in the browser's own input handling, so events dispatched from page script would not exercise it. The input has to come from the X display itself. I plan a small helper that opens the tests' Xvfb display and uses XTest to fake a motion plus button 3 press, and key chords written as keysym names joined by plus, such as "Control_L+equal". It pauses briefly after each action so the browser can react.

The test page logs what window.open returned and calls braroNoNative.webRTC.SetUDPPortRange. Once "Expanding browser to 100%" appears I assert the popup refusal, "popup gave null" and the preference line. The window sits at 100,100, so the right click at 400,400 lands on the page. I retry it inside WaitFor, because the first click may arrive before the window is mapped or focused. Then I press F12, zoom in, zoom out twice, and F5. I detect the reload by counting two "chrome loaded" lines rather than one, and assert the DevTools notice and a fresh "Navigating to" line. A zoom that got through would show up as a "Page zoom level" reset on the new load, so I assert that line never appears.

For the crash I pick the single live process whose /proc cmdline has --type=renderer. Single also catches a stray extra renderer, which a popup that slipped through would probably create. I send it signal 31 through a libc kill import. On the usual Linux targets that is SIGSYS, the death a sandboxed renderer meets on a bad system call, so it is closer to the real failure than SIGKILL. The test expects "restart=1 previous=RenderProcessCrashed" and the matching shutdown reason.

The host's log lines must match these strings; I still need to check each one against the host code. The test machines also need libX11 and libXtst for the XTest calls.